The HL7 history view labels each message's direction as "Imported", "Exported" or "Unknown". The record-type enum has been reworked, so outgoing prescription messages no longer match the old check. They show as "Unknown", or the code fails to build. Outgoing OMP^O09 messages should show "Exported" again.

Today the direction column sets tempItemText to "Imported" for ORUR01, OMI23, MFN and RQA records. It sets "Exported" only when hl7Rec.type equals hl7_record_type.Rx_New, and every other type stays "Unknown". The enum is being renamed alongside other shared types, such as ItemInfo.ParentType.fileWithData and normeto.libs.Standard.Stage1 and Stage2. The outgoing prescription order is now the OMP09 member, so the old Rx_New reference no longer points at what is actually sent.

The fix is to compare against OMP09 in the else-if branch. I am not adding a new mapping or a lookup table, because a simple rename of the enum member is all that is needed. The imported set stays exactly as it is. I still need to look for other uses of Rx_New elsewhere, including any persisted values that might store the old name. A test should check that an OMP09 record shows "Exported", that the four imported types still show "Imported", and that any other type stays "Unknown".